Every method in the watermark command builder, including the constructor and the string-loading helper, is marked to never be inlined. Nothing in the class explains why. The attribute repeats over and over, makes the class hard to read, and keeps the JIT from optimizing small helpers like the format and content builders. I want the class to read as ordinary code that the runtime is free to optimize. Every method should return the same commands, resize arguments and script contents as now, and writing a script should behave exactly as it does today.

Right now each member of WatermarkCommandBuilder carries a MethodImpl attribute with MethodImplOptions.NoInlining. That covers CreateSampleScript, FormatTemplate, BuildTextImageCommand, BuildTextWatermarkCommand, BuildResizeCommand, FormatResizeArgument, WriteScript, BuildScriptContent, the empty public constructor and the static LoadString helper. The method bodies only format strings from templates fetched through LoadString, work out resize dimensions, and write the script file. WriteScript clears any older script at the path and then appends the new content. None of that needs a fixed call frame, so I see no reason in the class itself to block inlining.

I'll remove the attribute from every member rather than just a few. Keeping it on some would suggest those members are special, and nothing shows that. I'm leaving the method signatures, the bodies and the XML doc comments alone, so callers compile the same way. I'm also not rewriting the LoadString call. It goes through a type and member whose names are unclear, and changing that is outside this task.

The one risk is code that depends on the call stack. If the method LoadString calls looks at its caller, through something like a stack trace or the calling assembly, inlining LoadString into the builder methods could change what it sees. Since LoadString is internal and static, callers in the same assembly could also inline it. I still need to check that target before I rely on this. If it does inspect frames, I'd keep the attribute on LoadString alone and remove it everywhere else. The constructor is empty, so removing the attribute there changes nothing in practice. I should also search the project for reflection or MethodImpl checks on these members, though I expect none.

Tests should show the output doesn't change. FormatTemplate, BuildTextImageCommand, BuildTextWatermarkCommand, BuildResizeCommand and FormatResizeArgument should return the same strings for fixed inputs, including the percentage path in BuildResizeCommand. For BuildScriptContent, the header and command should appear in the string built from the template. For WriteScript, calling it twice on the same path should leave only the second script's content. That covers the "remove then append" behavior the comment describes. Running these in a Release build matters, because that's where the JIT would actually inline, so a LoadString that depends on stack frames would show up there.